The application is still branded as winSOLROLIO throughout. It uses the WinSolrolio namespace, the "SOFTWARE\SOLROLIO systems\winSOLROLIO\1.0" registry key, an AppData folder "winSOLROLIO\winSOLROLIO", and the schema file name SolrolioZusatzInfos.xsd. The product is now COMELEO, so the program should identify as winCOMELEO everywhere. That covers its namespace, its registry location, its per-user data folder and the order-extension schema it looks for, so installs, settings and data files carry the new name.

In the Orders class the product name is hard-coded in several places. ProgramVersionString returns "SOFTWARE\\SOLROLIO systems\\winSOLROLIO\\1.0". Init looks for "SolrolioZusatzInfos.xsd" through GetFilePath and sets SchemaAuftragserwieterungenFileName from it. The extra delivery dates file, Kunde + "zusatzLieferTermine.xml", is built under ApplicationData\winSOLROLIO\winSOLROLIO. I rename each of these to the COMELEO form. I also move the namespace and the Utils import to WinComeleo, which has to match the rest of the project. In Global, Init sets DataLocation under ApplicationData\winCOMELEO\winCOMELEO, the default Kunde becomes "COMELEO", and Properties.Settings is referenced as WinComeleo. OrderStatistik writes its PDF into the same renamed folder. A partial rename would split data between two folders or leave the build broken. Other files probably need the same treatment, and the schema file on disk must really be called ComeleoZusatzInfos.xsd, which I still need to check.

Existing users lose their registry settings and their AppData files, including zusatzLieferTermine.xml, because nothing migrates them. I accept that here, but it is worth noting. Names such as solrolioWebAPIv2 and solrolioStatistik.pdf stay as they are, so this is about what the user sees, not a full purge. To test it, I would check that ProgramVersionString returns the new key, that Init picks up ComeleoZusatzInfos.xsd when it exists and takes the else path when it doesn't, and that the delivery-dates path resolves under winCOMELEO.